When a scan-code payment or a refund fails with an exception, the service reports a plain failure. But if the request may have reached the payment gateway before the exception, for example on a timeout or a dropped connection, the customer may already have been charged or refunded while the app treats it as a failure. A payment in that state should be reported as still in progress, with its order number, so the caller can query it. A refund in that state should be reported as uncertain, with its refund number, so a retry reuses it. Separately, a query that returns the gateway's waiting-for-payment status is treated as failed today, when it should count as pending.

Today the catch blocks in the scan-code payment method and the refund method both return Success = false with only an error message. The caller sees a definite failure and learns nothing else. It gets no order number to query and no refund request id to retry with. That is wrong whenever the exception happened after the request left the machine. A timeout or a connection closed mid-response says nothing about whether the gateway processed the charge or refund. Treating it as failed invites a second charge, or a second refund with a fresh number.

I want to separate "never sent" from "maybe sent". An exception is known never to have left only when it is a WebException whose status is NameResolutionFailure or ConnectFailure. Everything else (ReceiveFailure, Timeout, a reset connection) might have reached the gateway. Judging by its comment, SendRequestBypassSdk already returns any error body the gateway sent, so a WebException reaching these catches probably carried no response. For that reason I don't try to read one. Non-web exceptions count as not having reached the gateway, which matches the condition I plan to write. A small helper, MayHaveReachedGateway, keeps this rule in one place. I considered a wider rule that treats every exception as possibly sent, but that would make plain DNS or connect failures look pending for no reason.

For the payment catch I set Paying from the helper and return OrderNo = orderId, so the existing pending-then-query flow can take over. For refunds I set Uncertain and return RefundNo = refundRequestId, so a retry reuses the same number instead of issuing a new refund. Callers still need a look to confirm they honour Paying and Uncertain on the exception path and not only on parsed responses.

ParseQueryResponse currently treats only status PROCESSING as pending. WAITPAY, which means not paid yet, drops into the failure branch, and that could stop polling early. I'll treat WAITPAY as pending too and update the doc comment. Tests should pin down four things. A Timeout WebException gives Paying or Uncertain with the ids set. ConnectFailure and NameResolutionFailure give neither. A non-web exception gives neither. A query returning WAITPAY parses as pending, not failed.